The data-access methods in the non-transactional layer wrap the connection and command in nested using blocks. This adds indentation and leaves stray closing braces at the end of each method, which makes the code hard to read. I want it flattened to match the rest of the layer while keeping disposal and behaviour exactly as they are.

Right now getListartutilidadparticipacion_det opens a SqlConnection inside a using block and then creates a SqlCommand inside a second block nested in the first. The body is not indented to match the nesting, so two orphan closing braces sit after return listatablas. The method works, but the braces are easy to miscount. The same pattern runs through the sibling data-access classes, and they are being converted together. The C# 8 using declaration disposes the command and then the connection at the end of the method, in the same reverse order the nested blocks give. The connection is still opened before the command is built, and listatablas is still declared after both. So I can drop the braces without changing scope or order.

I am not restructuring the method in other ways, such as moving the open call. The project has to compile at a language version that supports using declarations, and that still needs a check. Behaviour should stay identical. A test should check that the list is still returned, or null where the existing logic produces it, for a known set of parameters. It should also check that the connection ends up closed after the call.